The points file reader drops the final value when the file does not end with a newline: hitting end of file mid-token returns false, discarding the digits already read. The reader should return that last cell and stop cleanly once every row has been read.

Right now the read loop collects characters until a space or LF and treats -1 from _reader.Read() as failure no matter what. If the last value has no trailing newline, the characters gathered in line are thrown away, and the grid ends one cell short. On top of that, the method returns false when SetupForNextRow() fails after the last column, so the value it just parsed is not reported as read. I'm changing the end-of-file case so it only returns false when line is empty. Otherwise it counts as a separator and the token gets parsed. SetupForNextRow() is then called just to advance the position, and its result no longer ends the read.

With that done, something else has to say when the grid is finished. Before reading, I check whether _currentRow has reached _header.NumberOfRows, so any trailing blank lines after the last row are never tokenised. Tests should cover a file with no final newline, one ending in CRLF, and one with extra trailing newlines. All three should give the same full grid, and a further read should return false.